The audit-log operation type used by NesneKayit is spelled differently in nearly every module. The same idea appears as Yeni, Ekleme, NesneEkle, KyEkle, SQLInsert, INSERT and YeniKayit, and update and delete have their own sets. Every Save/Delete path should record the same single insert, update or delete value, so the change log is consistent and readable across modules.

In this StokIslemPlan class, Save starts with KayitIslemTipi.Yeni. It switches to Guncelleme when the row already exists and takes the update branch. Delete stamps the NesneKayit with Silme. Other classes pass their own names for the same three operations: Ekleme/Duzeltme in CariDurum, NesneEkle/NesneDegistir/NesneSil in Stok, KyEkle/KySil in Recete, and upper-case INSERT/UPDATE/DELETE in Personel. Whatever the enum looks like underneath, this duplication makes the audit records depend on which module wrote them. I am settling on three names, Insert, Update and Delete, and pointing every caller at them. Keeping the old names as aliases would only preserve the confusion.

Here only the three assignments change. The control flow, strActionCode, blnIsRowUpdate and KayitZamani stay the same. The other modules have to change at the same time, or they will not compile once the enum is trimmed. A test should confirm that a new row logs Insert, an existing row logs Update, and Delete logs Delete.